Media downloaded from the media store does not survive a restart. The downloads land in the bin's download playlist, but that playlist is never written to the media playlists file, so on the next launch it is empty. A second problem is that effects added to a bin item's media (for example, adding a Blur) are not saved. Only changes to the drawing itself are picked up, not changes to its effects list. Both downloads and per-item effects should be written with the rest of the bin and come back on reload. The download playlist should still stay out of the user's own playlist list.

Right now the collection saves only what is in the list itself. DownloadPlaylist is a separate get-only property with a fixed ID, so it is never serialized, and nothing watches it for changes. For a MediaCue, the change-following code follows the cue, its MediaAction, the transport, the video and the Drawing. It does not follow the Drawing's Effects collection. Adding or removing an effect therefore never triggers a save. The new test that reloads a fresh VisualPlaylistCollection and expects two effects on the bin item would fail today.

For downloads, I don't want to add DownloadPlaylist to the list, because then it would show up as an ordinary playlist. Instead, the base class gets an overridable set of playlists that are written to the same file but kept out of the list. Here that set holds only DownloadPlaylist. On load, FromNode maps the node with DownloadPlaylist's ID onto the existing instance rather than building a new VisualPlaylist. The base can then drop it from the loaded nodes by reference and add the rest. This works because auto-property initializers run before the base constructor loads, so DownloadPlaylist already exists at that point. ClearItems also has to empty DownloadPlaylist.Items, or a reload would add the saved downloads a second time. In the constructor I Attach DownloadPlaylist so that later downloads are followed and saved. Whether Attach also picks up the items already loaded into it probably depends on how Attach walks children, and I should check that.

For effects, I add the Effects object to the followed set. I also hook its CollectionChanged to OnChildrenChanged, unsubscribing first so that attaching the same cue again does not double the handler. Effects is null whenever the media is not VisualMedia. Tests should check two things. First, a fresh collection sees the downloaded "Loop" item and has a Count of 0. Second, an added effect is still present after reload.